When the same LoginId appears more than once in the cloud printer device/account list, an older entry that comes after a newer one is never flagged. Every older duplicate should be flagged wherever it sits in the list, so stale entries don't survive.

Inside the loop over `oList`, each `oColIdList` is compared only with entries from index `nCnt + 1` onward. The comment says both directions are covered because a later, older entry flags itself on its own turn. That doesn't hold. Suppose the newer entry comes first. On the newer entry's turn, the current entry isn't older, so nothing is flagged. On the older entry's turn, the scan starts after it and never reaches the newer one before it. The older duplicate slips through.

I'll make the inner loop run from 0 over the whole list, so each entry is checked against every other entry with the same `LoginId`. I could instead flag `oList[i]` inside the forward-only loop. But keeping the rule as "flag the current entry if something is newer" is simpler, and the cost is the same quadratic order. Comparing an entry with itself never flags it, because the times are equal. I'll rewrite the comment to say this. `nCnt` may no longer matter to this loop, so it needs a look. A test should put two entries with the same LoginId with the newer one first and assert that the older one is flagged. It should also check that a lone entry stays unflagged.